The code is full of redundant noise: int-to-float casts when building Vector2 positions for the volume slider handles, casts on values that are probably already float elsewhere, temporary booleans that are used only once, and a needless copy before a switch. It should read cleanly and behave exactly as it does now.

In the options screen, SFXVolumeButtonX and musicVolumeButtonX are computed as ints from dragRestrictionWidth, the saved volume, and dragRestrictionX. The code then casts them, along with their Y counterparts, to float before passing them to the Vector2 constructor. C# converts int to float implicitly, so the explicit casts add nothing. I'll drop them. The positions stay the same because the values are the same conversion. I won't change how the X values are computed: the (int) truncation there is deliberate rounding of the slider position, not noise.

The same cleanup applies across the project. On the title screen I'll remove the casts on HalfScreenWidth and HalfScreenHeight but keep the cast on piece1Bounce, since its type still needs a look. In the player code, Math.Floor no longer needs its argument cast to double. In the clearance checks, the single-use north, south, east, and west booleans become direct calls in the if condition. SimplifyBlockState can switch on its parameter directly. None of this should change behavior, so existing tests should pass unchanged. At most I'd add a check that the slider handle positions still match the saved volumes.